In the program tree, the probe rotation angle (PCD_ANGLE, taken from RotAngles) on this command's node goes through length-unit conversion. It should be converted as an angle, so it displays correctly when the user's length units differ from the internal ones, and consistently with the other commands' angle properties.

This command's tree node builder adds the safe position (NominalMeasurePoint) with ConvertType.LENGTH, which is right. It also adds the rotation angles (RotAngles) with ConvertType.LENGTH. That is probably a copy-paste slip from the line above. An angle scaled by a length factor would show a wrong value whenever the display units are not the base length unit. The fix is to pass ConvertType.ANGLE for RotAngles and leave the position property as it is.

Other places need the same treatment. A sibling tree builder adds RotAngles with no conversion type, and it needs ConvertType.ANGLE too. Two handlers in the NCLite program view do the same, and those use ConvertType.ANGULAR_DIS. Their comments, which currently point out the missing angular conversion, need rewording to match. A test should check that RotAngles converts as an angle and ignores the unit system, while NominalMeasurePoint still scales as a length.